Loading saved profiles does nothing right now. The current device always starts from an empty profile, and no other device's profile is picked up, even when saved .alto files are in the persistent data folder. Loading should restore this device's saved stats and also gather the profiles saved by other devices, so progress carries over.

Right now the load routine sets deserializedProfile to null and assigns that to thisDeviceProfile. It never touches the disk, yet it still sets profilesHaveBeenLoaded, which lets SaveProfile write afterwards. That can overwrite real data with nothing. The file finder matches on thisDeviceFileName, but the constructor never sets _thisDeviceFileName, so no file name ever equals it. The forThisDevice pass returns an empty list, and every .alto file is counted as another device's. To fix this I compute the name in the constructor from SystemInfo.deviceName and SystemInfo.deviceUniqueIdentifier through GetFileName. Then the load calls FindFilesInDirectory on Application.persistentDataPath twice, once for this device and once for the others, and passes each result through DeserializeFiles.

For this device I take FirstOrDefault and fall back to a new StatProfile. The first run has no file, and later code probably expects a non-null profile. The comment about the null-name behaviour no longer applies and goes. The extension check stays an exact, case-sensitive comparison. A test should check that a file named for this device loads into thisDeviceProfile and not into otherDeviceProfiles, that other .alto files go only to otherDeviceProfiles, and that an empty directory gives a fresh profile.